When a user opens the Save As dialog from the report editor and presses Cancel, the dialog is never disposed. Only the OK path releases it, so each cancelled save leaves a dialog form alive. Cancelling should behave like OK in that respect and release the dialog. It should still leave the report marked as changed, so closing prompts again, and write no layout to the database. Tests should cover this cancel path as well as the existing OK path.

In the save command handler, `SaveCommandHandler` builds a `SaveAs` form and calls `ShowDialog`. `Saveasform.Dispose()` runs only inside the `if` that checks for `DialogResult.OK`. A form shown with `ShowDialog` is not disposed automatically when it closes. So on Cancel, or any result other than OK, the form is left undisposed. The fix is to move `Dispose` after the `if` so every result reaches it. Setting `ReportState.Saved` stays inside the OK branch, so a cancelled save keeps the state Changed. I could wrap the form in a `using` block instead. That would also cover exceptions, but moving the single call is the smallest change and keeps the existing structure and comment.

To test it, the `SaveThroughDialog` helper in the editor tests needs two things. It needs to press a button other than OK, and it needs to hand back the dialog it found so the test can inspect it after the command returns. I'll add a button-name parameter that defaults to `"okButton"`, so existing callers are unchanged. I'll also lift the `dialog` local out of the timer's tick lambda so the helper can return it. If the timer never finds a form, the helper returns null, and the test's `IsDisposed` check fails loudly. That is acceptable.

The new test starts from a fresh database name, edits the report text, and cancels through `cancelButton`. It then checks three things. First, `panel.ReportState` is still Changed. Second, the returned dialog is disposed, which is what the fix changes. Third, `GetLayoutNames(1, true)` still has a single entry, meaning nothing was saved. I'm assuming "wbmaster_cancel" starts with exactly one layout, which I still need to confirm in the fixture.